On the pending-exchange customers screen, double-clicking a row in the pending exchanges grid should open the meter-removal movement form for that consumer unit, already filled in. Today the form does not arrive ready to use: the meter and the region are not filled in with readable names. The operator then has to look them up and type them in again, even though the pending row already holds this information. We want double-click to open the movement form with the consumer unit, its meter code and its region name filled in, so the exchange can be recorded without re-entering data.

The pending-exchange rows in `clientes_pendentes_troca` already carry everything the movement form needs. Each row has the unit id, zona, livro, conta, `id_eq_medidor`, `sg_eq_medidor` and `id_regiao`. The handler behind `Dwg_Clientes_Pendentes_Troca` still needs a look. My understanding is that double-clicking either passes only bare ids into `Frm_Movimento_Ramal_Ligacao_Eq_Medidor_Dmv` or fails to resolve the consumer unit. The result is that the name and code fields on the movement form, such as `Txt_Sg_Eq_Medidor` and the region field, come up empty.

I want the double-click path to open the meter-removal movement form as a form owned by the pending-customers form. That form should get the unit and meter from the selected row. I also want to fill the display fields the same way they are filled when an operator types the ids by hand. I prefer typing the ids into the form's own id textboxes so its usual validation and lookup fill in the names. Copying `sg_eq_medidor` from the grid straight into the text box would skip that logic, and the form could drift out of step with its own rules. The region is handled the same way.

The consumer unit probably has to be found through its zlc, built from zona, livro and conta. The test fixture in `Unit` currently sets zlc to "00303000003", which would not match a key built from the pending row's zona 3, livro 3 and conta "3". So I change the fixture's zlc to "333", keeping the unit and the pending row consistent. How the handler builds that key, and whether it pads the parts, still needs checking against production data. This fixture change also affects the other tests that call `Unit`. I believe they do not rely on the zlc value, but I should confirm that.

For edge cases: the double-click should do nothing harmful if no row is selected or if the row's unit no longer exists. The movement form should also open only once. For that reason the test expects `.Single` among the owned forms of type `Frm_Movimento_Ramal_Ligacao_Eq_Medidor_Dmv`. A second owned form opening by accident would fail that assertion.

The test builds a PAT and a unit with drop and meter, and inserts a pending-exchange row with the sub-class "30.12.06" and today's date. It then opens the screen through `Mod_Forms.Call_Form` with the `Btn_Cadastro_Clientes_Pendentes` button, sets the PAT period and checks `Chk_Filter_All`. After clicking the search button, it finds the row by id and selects it. `OnCellDoubleClick` is protected, so the test calls it through reflection. Finally the test asserts that the movement form shows "M1" as the meter code. That assertion fixes the key visible behaviour. A region-name assertion would be a useful addition once I confirm which field holds it.